Two faults in the reservoir side stop or stall a run. First, when a restart dataset's FILENAMES keyword sits alone on its line, with its arguments on the next line, building the GEM command line fails. It should still find the INDEX-IN parent file and name it. Second, when the outboard exchange file cannot be written, because access is denied or its folder has gone, the march retries forever and the run hangs. It should fail with the underlying error so the controller can stop cleanly. Both need regression tests.

Today the FILENAMES parsing in the engine splits each line into tokens and then upper-cases tokens[0] and tokens[1]. A line holding only the keyword has one token, so indexing tokens[1] throws before the dataset is recognised. Upper-casing the whole token array instead handles any token count and keeps the keyword comparison unchanged. The test writes two FILENAMES blocks with the keyword on its own line. In the first, the next line is OUTPUT INDEX-OUT, and CreateGEMExeArgs must not contain "-parent". In the second, the next line is FILENAME INDEX-IN 'parent.irf', and the arguments must end with the -r path under r.Dir and -parent "parent.irf".

The exchange-file writer sits in a while(true) loop that catches every Exception and sleeps a few milliseconds between tries. It was meant for a file briefly held by another process, but it also swallows errors that never clear. I'll bound the loop with a counter and catch only IOException while n is below 50. An UnauthorizedAccessException is not an IOException, so it reaches the caller at once. A DirectoryNotFoundException is an IOException, so it is retried until the limit and then thrown. A genuine sharing violation still gets its retries.

The test prepares a model from a "nowrite" dataset and fills a SyvoliaWellOperateData for INJ1. It then creates a directory at the CforceLFData path so that writing the file is denied, and expects OBMarch to throw UnauthorizedAccessException. Next it deletes the parent folder and expects DirectoryNotFoundException. Each march runs in Task.Run with WaitAsync of 20 seconds, so a regression to endless retrying fails the test instead of hanging it. That needs System.Threading.Tasks and an async test method.